The text output of calculation results picks each band's data-kind label from the cursor sort list at the calc list's index, while the band name and value come from the calc list. When the cursor list is shorter than the calc list, the export can fail with an index error. When the two lists are ordered differently, a row gets the wrong label, such as a Leq kind that does not match the band printed beside it. Each exported row's label should be derived from the same calculation entry it describes. This should hold for every list that is written out, so exports stay correct whatever the cursor state is.

Right now each output loop in this routine walks `_SortItemListCalc` by index. That covers MainList, Sub1List, Sub2List, Sub3List, PoaList, Rt1List and Rt2List. For each entry the loop calls `GetDataKindIndexLeq` with the project's `OctaveCalculationKind` and the `Octave` of `_SortItemListCursor` at the same index. It then formats the label with `DataKindToOutputStr`, passing the calc entry's `Octave`, and appends the calc entry's `Value`. A comment on the first loop spells out the hidden rule this depends on. The cursor list must have at least as many entries as the calc list, in the same band order, and the same is said for every list after it.

That rule is the bug. The cursor list and the calc list are separate collections, and nothing in these loops checks that they line up. If the cursor list is shorter, indexing it throws. If it is ordered differently, the data kind is computed for one band while the printed band name and value belong to another. A Leq kind then sits beside the wrong octave. Cursor and calculation state can probably change independently, so relying on them staying in step is fragile.

The fix is to take the octave for `GetDataKindIndexLeq` from the same calc entry that supplies the label's octave and the value. Every row then describes one object. I could add a bounds check or a count assertion against the cursor list instead. That would only swap a crash for a skipped or truncated row, and it would still give wrong labels when the order differs. Looking up the matching octave in the cursor list by search would add cost and still pull in a second source of truth for no reason. The calc entry already carries the octave, so using it is the simplest correct choice. Once that is done the warning comment describes a constraint that no longer exists, so it goes.

The Rt1 and Rt2 loops also write other lines before the label row inside the same iteration. I leave those alone. Only the data-kind lookup changes, and it moves to `_SortItemListCalc.Rt1List[i]` and `_SortItemListCalc.Rt2List[i]`. The `_CalcLN` argument and `CursorValueToString` stay as they are. Empty calc lists still produce no rows, because the loop bounds are unchanged.

Another routine has the same pattern. It iterates `_SortItemListCalc.FirstList` but reads `_SortItemListCursor.FirstList[index].Octave` for the kind, and it needs the same correction so both exports agree. Other places may still mix the cursor and calc lists by index in the same way, and they need a look, but I won't assert they exist.

A test should build a calc list with several bands and a cursor list that is empty or shorter, then run the export. It should not throw, and it should emit one row per calc entry. A second case should give the cursor list the same bands in reversed order and check that each row's data-kind text matches what `GetDataKindIndexLeq` returns for that row's own calc octave. A third case with matching lists should show the output is unchanged from today, since in that case the cursor octave and calc octave were the same.